This controller no longer builds. Its page-navigation handlers are declared as overrides, but there is apparently nothing in the base component for them to override. Its add-member handlers are also handed to the slot items as bare method references, which the item callback setter no longer accepts. The screen should compile again and behave exactly as before: paging between unlocked elite chapters, and opening the add-member flow from empty or filled slots.

OnNextPage and OnPrePage are marked override. They step the chapter id by plus or minus 100, return early if EliteStoryManager reports that chapter locked, and otherwise refresh the story info. The compiler probably rejects the override because UIRootComponent offers no matching virtual method. I'll make them public virtual instead of adding stubs to the base class. That keeps the fix local and still lets subclasses override them. Any subclass that already overrides them still needs a check.

The slot loop passes OnAddMemeber straight to SetCallback, on both EliteAddItem and ElitePlayerItem. The callback parameter now seems to be a callable wrapper type rather than a delegate, so a method group won't convert to it. Other call sites across the project are moving to CallableAdapter.Create, with a type argument for callbacks that take a parameter. Here I'll wrap the method with CallableAdapter.Create<ListItemController>, matching how list items pass themselves back, as the fish scene items already do. Both branches need the same wrapping. A test should confirm that tapping an empty slot and a filled slot each still reaches OnAddMemeber with the right item. It should also confirm that paging into a locked chapter leaves the current chapter unchanged.